When sending troops, if the selection list contains more than one entry for the same troop type, building the troop dictionary throws because that key is already present, and the send fails. Duplicate entries should be combined so that their selected counts are added together.

The method loops over `troops` and, for each item whose `SendTroop.InputSelectorValue.Value` is greater than zero, calls `troopDictionary.Add` with `troopItem.Id` and the value cast to long. `Dictionary.Add` throws when the key already exists, so two items sharing an `Id` crash the whole method. Why the collection can hold duplicates probably deserves a look, but the send path has to handle it either way. Skipping later duplicates would quietly drop troops the player picked, and deduplicating the input list would also throw away counts, so I sum instead.

My fix checks `ContainsKey` and adds the cast value to the existing entry, otherwise falling back to the old `Add` call. Zero-value items are still skipped, as before. A test should feed two items with the same `Id` and positive values and assert that one entry holds their sum. A second test should confirm that distinct ids map exactly as they did before.